When a --field path indexes past the end of a component's array or list of rows, the player grows the collection with bare instances. Fields the Inspector would normally fill, such as a UnityEvent, a list or a nested row, stay null. Scripts then throw when they use them, for example when adding a listener to a binding row's event. New rows should come with the same serialization defaults the Inspector gives them.

When a path like inputFieldBindings[0].field names an index beyond the current length, the player builds a larger array with Array.CreateInstance, copies the old rows into it and fills the new slots with Activator.CreateInstance of the element type. The list branch does the same until Count exceeds n. A class row created that way has every reference field null, so a row's onFloatChanged event never exists. The scene's own code, or a test that adds a listener to rows[0].onFloatChanged, then fails. I'll route both growth spots through one small helper. It creates the instance and, for reference types, runs Serializer.ApplyDefaults on it, which presumably already fills a component's serialized fields the way the Inspector does. Struct rows are left alone, because ApplyDefaults would act on a boxed copy. I should check that ApplyDefaults recurses into nested rows.

A test should add InputFieldDataChangeController, set a field on bindings row 0, attach a listener to that row's event, and type valid and invalid numbers. The listener should hear only the parsed values, and ScriptExceptions should stay zero.